The test methods in MiscTests carry numeric prefixes such as Job02_, Job21_ through Job25_. Those numbers mean nothing to someone reading test output. They also look like an ordering scheme that xUnit does not honour. The names should describe only the behaviour each test checks, so that test reports read cleanly and people stop treating the numbers as meaningful. The bodies and assertions of the tests stay as they are.

Each fact in MiscTests is named with a "JobNN_" prefix followed by a descriptive phrase, for example Job22_SetUpBackupBGsLoadsTheFifteenLayersByName. The descriptive part already says what the test checks. The prefix adds noise in the runner output. The numbers are also sparse (02, then 21 to 25), which hints that they belong to some external numbering. That numbering probably has no bearing on execution order, because xUnit does not order facts by name by default. I want to drop the prefix and keep the rest of each name exactly as it is.

The simplest approach is to rename each method and leave its body untouched: Game.Start, Game.Play, the BackgroundController and GlobalControl checks, and the MobileAdsClient initialization call. I am not reorganizing or merging tests. That would mix a cosmetic rename with behavioural risk. Only this test file changes; no other test file changes alongside it. I should check that no collection orderer, trait filter or CI script selects tests by a "Job" name pattern, because such a filter would silently stop matching.

I also need to check for collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. Within this class the remaining names are all distinct. No new test is needed. A green run of the same set of facts under the new names is the evidence, and the test count should be unchanged.